In the bias uncertainty calculations for CRM-based validation, the local variable holding the standard uncertainty of the CRM result is named squareRoot_DivRepeatability. The name misdescribes the value, which is the result standard deviation divided by the square root of the result count. Rename it so the formula reads clearly. Results must stay the same.

Both the relative and the absolute bias uncertainty paths compute the same quantity. The relative path divides crm.ResultSd by Math.Sqrt(crm.ResultN), and the absolute path does the same with crm.ResultAbsSd. Each then combines that value with rmsBias and ucref in a root sum of squares. The current name, squareRoot_DivRepeatability, suggests a square root of something divided by repeatability. In fact the value is the standard uncertainty of the mean of the CRM result, so someone checking the formula against the method has to work out its meaning first. I'll call it uResult. That follows the u-prefix convention ucref already uses and puts the three uncertainty components side by side.

This is a pure rename of a local variable in two places. The expressions and the return formulas stay as they are, and so do the comments about which property throws for which CRM type. Nothing outside these methods refers to the local, so nothing else has to change. Existing tests of SolveUBias and SolveAbsUBias should pass unchanged. If coverage is thin, a test could fix known outputs for a relative CRM and an absolute CRM.